When a return pulls its values into form 354 from form 187 or 188, the copied fields 354000012 and 354000013 must still end up marked as changed by the user. That keeps the carried-over amounts from being treated as calculated values, and it has to survive the rework of how user-changed marking is set.

In both branches, the 187 source at index 1 and the 188 source at kalla800Index, the code clears 354000009. It then copies 354000012 and 354000013 with GetXField and flags each with a one-argument SetUserChangedField call. The copied values are meant to count as entered by the user, so that later recalculation leaves them alone. SetUserChangedField is probably being reworked elsewhere to take a boolean saying whether to set or clear the mark. If so, the bare call either no longer compiles or no longer states clearly what it does.

I'll pass true at all four call sites so the intent is explicit and does not rest on any default. Other callers of SetUserChangedField across the project still need a look, to confirm each one passes the value it means. A test should import from 187 and from 188 and then check that 354000012 and 354000013 hold the source values and are marked user-changed after the import.